The respawn countdown runs on the device's wall clock, so it keeps ticking while the game is paused or suspended and jumps if the system clock changes. It should follow in-game time, so the countdown shown matches when the player actually respawns.

When the player dies, `lastDateTime` is set from `System.DateTime.Now` right after `waitForGeneratePlayer(5)` is started. `countdown()` then takes `DateTime.Now` again and works out the elapsed span from the two tick values, taking `Duration()` of the difference. So the displayed countdown follows real time. The respawn coroutine probably waits in scaled game time, though I still need to check that. If so, a pause or time-scale change makes the two drift apart, and a change to the system clock distorts the number.

I'd rather not rewrite the arithmetic, so I'll keep the `DateTime`/`TimeSpan` code. Both timestamps will be built as `DateTime.MinValue.AddSeconds(Time.time)`, which keeps the tick subtraction the same and only changes the clock source. `Time.time` is always non-negative, so adding it to `MinValue` stays in range. A test should hold `Time.timeScale` at zero after death and check that the countdown does not advance.